The service lifecycle test sometimes talks to the wrong host, or reaches none at all. It pings the worker over the fixed named-pipe address before the service's worker has taken that address. The test should reach only the service's own worker, and it should do so reliably.

Right now the test starts the service and reads its error output asynchronously. It then builds a ChannelFactory<IDiService> for net.pipe://localhost/CRMForOutlookDiService and starts pinging until it is ready. The pipe address is fixed and goes to whichever host took it last. Another host in this process, the one the DiServiceTests tests open, could answer in place of the service's worker if it runs first. So the pings can be answered before, or without, the service's own worker holding the address.

My fix is to wait until the service prints "Pipe binding online!", and only then build the factory. I poll every 200 ms. I give up after 60 seconds or as soon as the process exits, and in both cases the existing ping logic still runs and reports the failure. The output builder is written from the output event handler, so I read it under a lock in a small Printed helper. This is probably the same object the handler locks on, but that still needs a check.

This alone is not enough. The in-process host can still retake the address, so the assembly setup also needs a collection orderer that runs ServiceLifecycleTests first, with parallelization kept off.